Declining the "not enough currency" continue offer ends the game, but sending the app to the background and bringing it back ends it a second time and shows the game over screen again. Resuming after a finished game should leave it alone.

After the player cancels the currency alert, the game reaches GameState.Finished on the game over screen. The continue presentation probably still believes its offer is showing, because displayView is not cleared on END_GAME. A pause and resume then takes the continue path again and logs GAME_OVER_SCREEN once more. I'd rather clear the flag on END_GAME in ContinueScreenPresentation, next to the existing HideScreen listener, than patch the cancel handler alone. The offer is over however the game ended, and tying the reset to the cancel path would miss other endings.

In this test I'll pin it down with the pause, resume and wait 1 sequence and assert that GAME_OVER_SCREEN does not appear in the log. In the mystery-box run-out test I'll broadcast INCREASE_COIN_AMOUNT with 1000 beforehand. That way the game over screen counts up a large balance in steps of more than one, and that test's later checks also hold for a large coin total.